The JSON-wrapper page models in LorvaRio.Vcf.CloudBuilder.Model, such as the SddcTask page wrapper, refer to framework types through unqualified System.* paths. These paths can bind to the wrong thing if a user's project or a referenced library declares a namespace or type called System somewhere reachable. The generated models should compile no matter what other System-named symbols are in scope.

The wrapper hides the base Elements and PageMetadata with new. Each accessor throws NotSupportedException, and Validate is overridden to yield nothing. Every framework reference is written as System.Collections.Generic.List, System.NotSupportedException or System.Collections.Generic.IEnumerable. The C# compiler resolves the leading System by walking outward from LorvaRio.Vcf.CloudBuilder.Model. If any enclosing namespace, or a type in scope, is named System, the lookup stops there and fails to find Collections or NotSupportedException. Adding using directives or aliases would not fix this, because the enclosing-scope lookup still takes priority. Prefixing with global:: anchors resolution at the root namespace and is the usual convention for generated code. PageMetadata, SddcTask and the EvteTo.Binding.OpenApi reference are not System-rooted, so I leave them alone. The behaviour stays the same: the same exception message and the same empty Validate.

The same edit has to go into the sibling wrappers (the pages of Role, string, SsoDomainEntity, SddcManager and probably others), and most likely into the generator template that produces them, so regenerated files keep the qualification. A useful test is a compile check that declares a dummy System namespace under LorvaRio.Vcf.CloudBuilder.Model and confirms the models still build. The test should also assert that the hidden accessors still throw NotSupportedException and that Validate still returns an empty sequence.